With several exclusive UIs open at once, the background comes back too early. Closing one of them, or leaving an additive scene, restores the background even though another exclusive UI is still on screen. That UI then shows with the scene and other panels behind it. The background should return only once no exclusive UI remains showing.

Today `OnUIHiddenEvent` calls `IsolateUIIfExclusive(true)` whenever the hidden prefab is in `ExclusiveUIPrefabNames`. It never checks whether a different exclusive UI is still open. `OnSceneAdditiveUnloading` is worse: it always calls `IsolateUIIfExclusive(true, true, true)`, and that call also re-enables disabled children. So stacked exclusive UIs, or one open during an additive scene change, lose their isolation. The fix is to ask `ClientSingleton.Instance.UIStateManager.IsShowing` about the other exclusive prefab names before restoring anything.

In the hide handler I exclude `prefabName` itself from the check. The state manager might still report the closing UI as showing at the moment the event fires, and then the background would never come back. I'm not sure of that ordering, so I'd rather be explicit. For scene unloading, any showing exclusive UI is enough to skip the restore. A test should open two exclusive UIs and hide one: the background stays off. Hiding the second brings it back. Unloading an additive scene with an exclusive UI open should leave the background off, and with none open should restore it along with its disabled children.